The inventory/package manager code is full of redundant casts: `(int)` in front of the `ItemConfigData.FUN_TYPE_*` constants, an `as PackageVolomeVO` on a package-volume lookup, and a `(kPackageType)` applied to a value that is already a `kPackageType`. They add noise, trigger IDE "redundant cast" warnings, and suggest type conversions that aren't happening, which misleads readers. I want these casts gone throughout the file, with no change in behaviour. Pet listing, stone and diamond filtering, avatar listing, item add/remove handling and package volume lookup should all work exactly as before.

The class filters items by function type in many places. It does this through `getItemListByFuncType`, by comparing `itemConfig.getFuncType()` against a constant, or by indexing `m_funTypePackageDic` with a constant. Every one of those places writes `(int)ItemConfigData.FUN_TYPE_PET`, `FUN_TYPE_LS_STONE`, `FUN_TYPE_DIAMOND` or `FUN_TYPE_AVATAR`, sometimes spaced as `( int )`. `getFuncType()` returns something compared directly against these constants, and the one local that stores it, `itemFuncType`, is an `int`. The constants therefore appear to be declared as `int` already, which makes the cast a no-op. I'll confirm that on `ItemConfigData` first. If they were enum members, dropping the cast would break the build instead of tidying it.

Two other spots are the same kind of clutter. The package-volume getter reads `this.m_packVolomeList[ type ] as PackageVolomeVO` into a `PackageVolomeVO` variable. If `m_packVolomeList` is a generic dictionary whose value type is already `PackageVolomeVO`, the `as` can never fail and only implies a runtime check that isn't needed. I should check the field declaration. If it turned out to be a non-generic collection, the `as` would be load-bearing and I'd leave it. In `hasCanEmbedDiamond`, `(kPackageType)kPackageType.kPackageType_DiamondPack` casts an enum member to its own type, which is pointless in every case.

Removing the casts is better than the alternatives. I could wrap the constants in a typed helper or convert the function types to a proper enum, but that would touch the config class and every other caller. This task is strictly cleanup in this one file. The casts carry no meaning, so deleting them keeps the semantics identical and makes the comparisons read as what they are: int against int. I'm leaving the `(int)ConfigDataType.NPET` casts passed to `getData` alone. `ConfigDataType` is probably a real enum, so those conversions are genuine. The same goes for `(kPackageType)curPackType` when indexing `m_itemPackList`, where an `int` really does become an enum.

For edge cases, the behaviour of the `as` removal matters most. With a typed dictionary, `as` yields either the stored reference or null for a stored null. A plain index yields the same. A missing key throws from the indexer in both forms, so nothing changes there, and the early `return null` guard before the lookup stays as it is. The avatar path indexes `m_funTypePackageDic[ItemConfigData.FUN_TYPE_AVATAR]`, and the key value is unchanged, so missing-key behaviour is also unchanged. The pet-list comment warns that `petList` is the shared `m_tempList` and must not be cleared mid-loop. That constraint is untouched because only the argument's spelling changes.

Nothing outside this file needs editing, provided the constant and field types are what I expect. I'll also grep the file for any remaining `(int)ItemConfigData.FUN_TYPE_` occurrences so the cleanup is consistent, not partial.

Since this is behaviour-neutral, the main check is that the project compiles cleanly and the redundant-cast warnings disappear for these lines. Beyond that, existing coverage of the affected paths should still pass unchanged. A test worth pinning would confirm that `hasExpPet` and the pet sort still see the same pets, that `hasCanEmbedDiamond` still skips non-diamond items in the diamond pack, and that the volume getter returns the same `PackageVolomeVO` instance that was stored for a given package type.